The fallback that swaps in catalog family ranks uses the locals current2 and target2, which makes it hard to tell which value is the offer rank and which is the showcase catalog rank. The names should say what they hold, and behaviour must not change.

Right now, when either offer rank is missing, the method asks PlanScreenPolicy.FamilyRank for the rank of current and of target within _showcase. It uses those values only if both are positive. If either is missing, the offer ranks stay as they are, zeros included. The two locals holding the catalog values are named current2 and target2. Next to currentRank and targetRank, those names suggest a second copy of the same thing rather than a different source. I am renaming them to catalogCurrentRank and catalogTargetRank so the code matches the Russian comment that precedes them and the English comment about the catalog lacking a rank.

This is a rename only. The early return when both offer ranks are positive stays. So does the both-positive guard, and so does the rule that currentRank and targetRank are replaced together or not at all. A partial swap, where one catalog rank is used and the other is not, remains impossible. The names are probably local to this method, but other uses should still be checked. Existing tests on the fallback should pass unchanged. It is worth having one case where only one catalog rank exists, to confirm that the zero offer ranks are kept.